The backup restorer's step that reassigns computer roles during a restore names app types that no longer match the configuration library's current AppType names. It needs to keep its behaviour: the local machine stays Enterprise, and every other enterprise host becomes a remote server.

Today the transformation walks the computers table. For each row whose app type is AppType.EnterpriseHost and whose ComputerName differs, ignoring case, from jaltaRen.BAL.Settings.Common.ComputerName, it writes AppType.Server into AppTypeValue and logs the change. The shared business objects now call these members Enterprise and RemoteServer, so the old names probably no longer resolve. The log text already says "Enterprise to Remote", which fits the new names. I point both references at the new members and leave the comparison logic alone. Mapping values by raw number instead would hide any later renumbering.

The same renaming reaches other files in this project: the Lookup options on the enterprise defaults row and the site-based security feature key. I still need to search for any other use of the old AppType names. A test should restore a table with three rows: an enterprise row named like the local machine in different case, which stays Enterprise; another enterprise row, which becomes RemoteServer; and a non-enterprise row, which is left untouched.